The view item manager for the SDS plugin still uses the template placeholder names SomeId and SomeName for the selected Secure Display Station's id and display name. These names say nothing about what the values are, which makes the view item and its properties and display controls harder to read and maintain. They should carry names that say they hold the SDS id and SDS name. Behaviour must not change. In particular, view items that users have already configured and saved must still load their selected station after the rename.

Today the manager keeps a Guid in _someId, exposed through the SomeId property. Its setter writes the id as text under the property key "SomeIdPropertyKey". It then walks _configItems and copies the Name of any item whose FQID.ObjectId matches into SomeName. If nothing matches, SomeName keeps its old value. If several match, the last one wins. PropertiesLoaded reads the stored text, loads the config items first so the setter can resolve a name, and assigns SomeId only when both the text and the items are non-null. SomeName is never saved. The names are leftovers from a template and hide what the values mean, so I want to rename the property, field and constant to SdsId, _sdsId, SdsIdPropertyKey and SdsName.

The trap is the stored key. A natural move is to rename the constant's value along with its name. That would orphan every saved view item: GetProperty would return null, and SdsId would quietly stay Guid.Empty. So I rename only the C# identifier and keep the string "SomeIdPropertyKey". I'll add a comment saying why, so nobody "fixes" it later. Reading the old key as a fallback is possible, but it adds a migration path for no gain, since the key is never shown to users.

Other code uses these members, so it has to change with them. The properties WPF control reads SomeId to preselect the combo entry and sets it when the selection changes. The view item control shows SomeName, with a fallback message when it is null. I'll update the comments that mention the old names and check the project for any other references. A test should save a view item under the existing key and confirm it reloads with the same SdsId and resolved SdsName. A second test should confirm that a missing stored id still leaves SdsId as Guid.Empty and SdsName as null.